On the counter sales screen, several controls do nothing. Typing in the product box gives no suggestions, and toggling the barcode checkbox does not show or hide its picture. Sending an autosaved bill back to the counter never loads its lines. The handler code is there, but nothing runs it. The multi counter sales screen has the same problem. These should work again so cashiers can search products, switch barcode mode and recall autosaved bills.

In counter_sales, the methods sendtocounterbill_DoWork, sendtocounterbill_RunWorkerCompleted, ComboBox2_KeyPress, ComboBox2_SelectedIndexChanged and CheckBox1_CheckedChanged have the right event signatures, but none of them has a Handles clause. That means nothing connects them to their events, unless the designer file or an AddHandler somewhere does it, and that still needs a look. The symptoms suggest nothing does. As a result, the background worker has nothing to run on DoWork, so the autosaved bill never loads. KeyPress on ComboBox2 produces no suggestions, and the checkbox never toggles PictureBox18.

The simplest fix is to add a Handles clause to each method, which is the style the rest of these forms already use. I'm choosing this over AddHandler calls in the constructor or Load, which would put the wiring far from the handlers. One thing I need to check first: if the designer or any code already wires one of these through AddHandler, adding Handles would make the handler run twice. That matters for the DoWork path, which opens a MySQL connection, and for RunWorkerCompleted, whose comment says it commits after the load. multi_counter_sales has the same unwired ComboBox2, CheckBox1, MetroTextBox6 and ITalk_Button_12 handlers, so it needs the same treatment in the same change.

To test this, start the worker and check that the Label7 bill's lines load into the list, numbered from 1, and that the RunWorkerCompleted commit then runs once. Check that typing in ComboBox2 with CheckBox1 unchecked shows suggestions, and that toggling CheckBox1 shows and hides PictureBox18. Finally, confirm that no handler fires more than once per event.